Several exception handlers in this file use throwaway variable names such as yy and ee, and a local in the product image upload path is called id1, which says nothing about what it holds. Rename these so the code reads consistently and the intent is clear to whoever maintains it next. Behaviour must not change. This is a readability cleanup only.

In one place a catch block binds the exception as yy and then ignores it. Another catch binds it as ee and passes ee.Message to MessageBox2.GetService().ShowMD. In the product upload code, id1 holds the escaped value of item.UID, produced by PelbeVanDb.MEs, and is handed to GetBase64ForUID. None of these names is wrong. They are just opaque, and they vary from handler to handler. I'll use ex for the caught exception, since that is the usual convention, and itemUid for the local, because that is what it actually holds.

This is a pure rename, so nothing observable should change. The message box must still show the exception's Message, and the same escaped UID must still reach GetBase64ForUID. Before renaming, I need to check that no other ex or itemUid is already declared in an enclosing scope at those points, since C# would reject the shadowing. I also need to make sure every use of the old names inside those blocks is updated. A build confirms the rename. The existing behaviour around the image upload and the error dialog should be enough as a regression check, and no new test is needed.